The list-building code in this class is hard to read because of misleading names. Every loop that instantiates a row, whether characters, quotes, areas, settlements, book chapters, episodes or scene bubble characters, calls the new object `newZoneObject`, even though most rows are not zones. The character script reference is just `tScript`. The coroutine started at startup next to the ad event wiring is called `WWW_UM`, which says nothing about its job. I want these names to describe what the code actually handles, with no change in behaviour, so the file is easier to maintain.

At present, each method that fills a scroll list follows the same pattern. It instantiates a prefab under a parent transform and stores it in a local named `newZoneObject`. It names the object, wires a button listener that captures a copied ID or name, sets text and, in most loops, colours for dark or light mode, and adds the object to a list such as `characters`, `singleQuoteRows`, `areas`, `settlements`, `bookChapters`, `episodeItems` or `charSceneInfo`. Only the area list deals with anything like a zone. Elsewhere the name misleads, and it hides the fact that all these loops do the same job. In the character loop, the `Character` component is held in `tScript`, which sits awkwardly next to the captured `tID`, as if they were related temporaries.

The coroutine started right after the `UM_AdManager` interstitial handlers are subscribed is `WWW_UM`. The name is unclear and does not state its purpose. From what its body does, the clearer name is `ConnectBillingClient`, and I'll use that. There is one call site, the `StartCoroutine` in the setup block, and it has to change along with the declaration. I still need to search the project for any other reference to `WWW_UM`, such as a string-based `StartCoroutine` or `StopCoroutine`, or a call from another script. A string reference would not fail to compile. It would only break at runtime.

For the row locals, I'll use one neutral name, `newItemObject`, in every loop instead of a name per list. The shared name makes the common pattern visible. A name per list, such as `newQuoteRow` or `newEpisodeItem`, would be more specific. It would also make the loops look more different than they are. All these locals are scoped to their own loop body or method, so reusing one name causes no collisions. In the scene bubble method the local is declared as null and then assigned in one of two branches. That stays the same under the new name. In the character loop, `characterScript` replaces `tScript` and says exactly what it holds.

The edge cases are all about capture and scope, not logic. The lambdas passed to `onClick.AddListener` capture `tID`, `tID2`, `tName` and `tempID`, not the row object. Renaming the row local therefore does not affect which value each listener sees. I'll keep those captured copies exactly as they are, since they exist to avoid capturing a loop variable. The long `transform.GetChild(...)` chains in the quote rows depend on prefab hierarchy order, and I won't touch them. They just get the new receiver name. I have to be thorough, because one missed `newZoneObject` in a loop would not compile. That is easy to catch, but it is easy to miss in the quote method, which uses the object many times across its try blocks.

Nothing outside this file should refer to these locals. The only wider concern is the coroutine, which I'll check as described above. Serialized fields, prefab names and list fields keep their names, so scene and prefab references in the editor stay intact.

Since this is a rename, the test is that behaviour does not change. The project has to compile, and startup has to still run the renamed coroutine. Each list has to fill as before, with the same object names, the right listener targets (`getCharInfo`, `getAreaInfo`, `getSettlementInfo`, `goToBookChapter`, `goToEpisode`, `getEpisodeInfo`), the same dark and light colours, and the dead marker still shown for scene characters with `DEAD` set to "1". A quick manual pass through each panel in both themes should confirm this.